The method wrappers on the ActiveX host control in the AxVIZCore3DMLib namespace are noisy. Almost every value-returning wrapper stores the result of the `ocx` call in a temporary and then returns it. Some also wrap float-returning calls in casts that do nothing. Across the wrapper files this adds hundreds of lines of ceremony and makes real differences between wrappers hard to spot in review.

Each wrapper should read as two steps: check that the control is alive, then hand back what the control returned. Behaviour must not change, including the exception thrown when `ocx` is null.

Today each value-returning wrapper, such as `CreateGroupNode`, `GetGroupNode`, `FindByCondition` or `GetMovingGroupAnimationSpeed`, does three things. It checks whether `this.ocx` is null and, if so, throws `AxHost.InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. It then calls the matching method on `ocx` and stores the result in a local called `ret`, typed `short`, `ushort`, `uint`, `string` or `float`. Finally it returns that local. The float wrappers also cast the call result, as in `((float)(this.ocx.GetAniKeyAnimationTimeLength()))`, before storing it. Nothing is ever done with the local between the assignment and the return, so it is pure noise.

The same pattern appears in the sibling wrapper files, in slightly different spellings. One stores into a `returnValue` initialised with `default(T)` and then reassigns it. Another uses locals called `str` and `num`. Another casts every result, including strings. I want all of them cleaned up the same way, so the whole namespace reads consistently. Here, that means turning each body into the null check followed by a single `return this.ocx.X(...)`.

The important question is whether removing the locals and casts could change any conversion. For the plain locals it cannot. The local's type is what the call result was already being assigned to, and it is probably the wrapper's declared return type as well. Returning the call directly goes through the same implicit conversion, or none. The float casts deserve more care. They are only harmless if the underlying interface methods already return `float`. If any of them returned `double`, dropping the cast would stop the build rather than silently change a value, since C# will not narrow implicitly. So the compiler will catch a wrong assumption. I expect these methods, including `PauseAniKeyAnimation`, `GetWalkthroughNavigationSpeed`, `GetWalkthroughNavigationAngularSpeed` and `GetMovingGroupAnimationSpeed`, probably return `float` on the interface. I still need to confirm that when I build.

I am deliberately not going further than this. I could fold the null check into a shared helper or use an expression body with a throw expression, which would shrink things even more. However, that would change how the exception is raised, with the method name passed differently, and it would move the code away from the usual shape of AxHost wrappers that people expect to read. Keeping the explicit `if` block and the exact exception text means callers who catch or log `InvalidActiveXStateException` see exactly what they see today. Void wrappers already have no temporary, so I leave them alone.

Other than the sibling wrapper files, nothing else should need touching. The public signatures of the wrappers, their `virtual` modifiers and the XML doc comments all stay as they are, so derived classes and callers are unaffected. I do need to sweep the remaining wrapper files for the same three-line pattern, so nothing is left half converted.

For verification, the first check is a clean build, which pins down the float-cast assumption. A test with a null `ocx` should confirm that a representative wrapper of each return type still throws `InvalidActiveXStateException` with the right method name. If the tests can stand in a fake for the `ocx` interface, each kind of wrapper should return the fake's value unchanged. That covers a `ushort` count, a `uint` result, a `string` payload and a `float` speed, and shows nothing was truncated or converted along the way.